The event ID constant for the Wolbachia event is misspelled as "WOBLACHIA", while everything else in the code, including the AppearWolbachia field and the enemy description constant, spells it correctly. This makes the constant hard to find and easy to mistype. The event model is also cluttered with redundant integer casts on constants that are already integers, both where the event conditions are built and in the switch that shows each event's GUI. The constant should be spelled correctly everywhere it is used, and event behaviour must not change.

Today EventCondition declares a set of public const int event IDs, from EVENT_TEACHER_ID up to EVENT_TUTORIAL_ID. The Wolbachia one is named EVENT_WOBLACHIA_ID, with its value set to 9. EventsModel builds one EventCondition field per event, and every one of those constructor calls wraps the constant in an (int) cast. Further down, a switch on currentEvent.Id picks which GUI to show: WarningEnemyGUI for the enemy events, ScienceFactGUI for the fact events, and TutorialGUI for the tutorial. Each case label there casts the constant to int as well.

The misspelling is the real problem. Searching for "WOLBACHIA" finds AppearWolbachia and ENEMY_DESCRIPTION_WOLBACHIA but skips the event ID. Anyone who types the natural spelling gets a compile error. The casts do nothing, because the constants are already int. They are noise and suggest the values have some other type, such as an enum, when they do not.

I will rename the constant to EVENT_WOLBACHIA_ID and keep its value at 9. The numeric value is the part that matters at runtime, since EventCondition.Id and the switch compare against it. It may also be stored in save data or master data, so it must not move. I could keep the old name as a second constant or a deprecated alias. That would leave two names for one ID, and the alias would be a const anyway, so I prefer a clean rename. Every caller then gets fixed at compile time.

While I edit these same lines, I will drop the (int) casts from the field initialisers and the case labels. Case labels in C# need compile-time constants, and a const int works as a label directly, so the switch keeps its meaning. Dispatch stays identical for every event: the Wolbachia case still shows WarningEnemyGUI with ENEMY_DESCRIPTION_WOLBACHIA, and the tutorial case still shows TutorialGUI. I am not changing any values, GUI choices or eventOnClose handlers.

Other files probably refer to EventCondition.EVENT_WOBLACHIA_ID too, for example wherever the Wolbachia event gets triggered or checked. Those need a look and must move to the new name, or the project will not build. The compiler will point to each one, so a full rebuild is the check that nothing was missed. I should also search for the old spelling in strings or serialized references, which the compiler would not catch, though I expect the ID is only used as a number.

A test should pin down that EventCondition.EVENT_WOLBACHIA_ID still equals 9. It should also check that EventsModel's AppearWolbachia condition carries that ID, and that the rest of the ID mapping is unchanged from teacher through tutorial. Sending a Wolbachia event through the dispatch and checking that it opens the warning GUI with the Wolbachia description, rather than a fact GUI, would confirm the case label still matches.